The junction helper routines that fill the cost-summary list and the event combo are still written against the old RENVEVIA list box and combo box controls and call their RENVEVIA-prefixed add and select methods. The shared control library has moved to the AFT-named controls, and forms now declare CodeBase.AFTListBox and CodeBase.AFTComboBox. Until these routines accept the AFT controls and use the AFT method names, callers cannot pass their controls in. The summaries and event lists should read exactly as they do today: same text, same item values, same default selection.

FillJctCostInfo takes a RENVEVIAListBox and writes the junction's cost summary into it through RENVEVIAListAdd, always with an item value of -1. Depending on ShowFullCostInfo and the objective category, it writes the cost databases used, the energy cost databases used, the cost multipliers, the maximum cost groups for VFD and PID control valve junctions, and the service duration. When the objective category is not monetary, it writes a single "Engineering Parameters Calculated Internally" line and exits. LoadEventsinCombo takes a RENVEVIAComboBox. Between BindStart and BindEnd it adds each event's text with the event code as the item value. After BindEnd it selects the qualified text of event code 1 with RENVEVIAListSetSelectedItem.

The cause is a rename in the control library. The related group and junction modules, and GraphDataForm, are moving to AFTListBox, AFTCheckedListBox and AFTComboBox, along with AFTListAdd, AFTListSetSelectedItem and AFTListGetIndex. Forms that hold AFT controls cannot pass them to parameters typed as the RENVEVIA controls. Calls on LocalList and LocalCombo also have to resolve against the new members. So this module has to follow the rename, or it stops building and the callers break.

The code offers two ways to get there. One is to loosen the parameters to a base list control and keep the old method names through some adapter. The other is a mechanical rename. I'm choosing the plain rename: change the parameter types to AFTListBox and AFTComboBox, and swap each RENVEVIAListAdd and RENVEVIAListSetSelectedItem for its AFT equivalent. That matches what the neighbouring files do. It keeps the ByRef signatures unchanged apart from the type, and it leaves nothing old-named behind. I'm assuming the AFT methods keep the same argument order, text then item value for adding and text then a Boolean for selecting, because the other changed files call them that way.

Behaviour must not move. Every string stays identical, including the "=== ... ===" headers and the "(field disconnected)" and "(disconnected)" suffixes. The Chr(9) column separators stay, as do the -1 item values. The field numbers checked stay as they are: 11 for cost databases and 15 for energy ones. The blank separator before the energy section stays conditional on ShowFullCostInfo. In LoadEventsinCombo, the selection still happens after BindEnd and is still made by text, so the AFT selection method has to match text the same way the old one did. That last point is worth confirming in the control library.

Other things have to change too. Every caller that passes a list or combo into FillJctCostInfo or LoadEventsinCombo needs its control declared as the AFT type. The designer files are probably where most of that happens. Any other module still using the RENVEVIA names has to be swept as well. A project-wide search for "RENVEVIA" afterwards should come back empty, apart from anything deliberately kept.

For tests, I'd pin down three cases. First, fill a list from a monetary-objective VFD junction with full cost info and compare the item texts and values line by line against the current output, covering the multipliers, the operation multiplier and the maximum cost groups. Second, check that a non-monetary objective produces only the single notice line. Third, load the event combo and assert that each item's value equals its event code and that the selected item is the qualified text of event code 1.